The effect analyzer is out of step with the current motion APIs. It registers session fields through a call that no longer matches how deserializers are set up, and it checks an axis value that no longer matches the yaw axis. It should read recorded sessions again. Yaw results should wrap into one angle range so the min, max and plots stay consistent.

Right now the analyzer opens the recording with a CompactBinaryDeserializer<MotionInputData, SessionRecord> and calls AddFields(false) on that instance before running the simulation. Field registration is probably done through the Factory helper now, which takes the deserializer as an argument, so I switch to Factory.AddFields(sessionData, false) and keep the same false flag. That way the set of fields read should not change. The other problem is the angle wrap. The code runs NormalizeAngleTo180 over the output, source and third stored value only when the target axis is MotionAxis.Orientation. The yaw angle axis is MotionAxis.YawDegrees, so I compare against that. Values on every other axis are still left alone.

A test should feed in yaw data that crosses ±180 and check that all three values come out normalized, so min/max don't span a full turn. It should also check that a session still loads through the new registration call. Near the boundary, I need to confirm how NormalizeAngleTo180 handles a value of exactly 180.